Two of the `ContactField` constructors cannot create an object today. One takes a value, field type and category; the other also takes a name. Their activation callback classes exist, but neither contains the step that calls the `IContactFieldFactory` activation factory. The runtime object is never created, and the constructors do not work as projected.

Both constructors should activate the native object through the factory. They should pass the strings and enum arguments through correctly and surface any failure HRESULT as an exception. Sibling types in the projection get the same fix, so every factory constructor behaves the same way.

In `ContactField`, the nested classes `CreateField_3` and `CreateField_4` derive from `WindowsRuntimeActivationFactoryCallback.DerivedSealed`. Each has only a static `Instance` singleton and no body. Each has a matching ref struct, `CreateField_3Args` or `CreateField_4Args`, that carries the constructor arguments. Nothing reads those arguments or calls the factory. The base callback type probably declares an abstract `Invoke(WindowsRuntimeActivationArgsReference, out void*)`. If so, these classes either fail to build or leave activation undone. I need to confirm which, but either way the missing piece is the same.

The fix is to give each class an `Invoke` override. It follows the pattern the other projected types use in the same effort, such as `ContactQueryOptions`, `ContactInstantMessageField`, `ContactLocationField` and `WalletBarcode`. I considered an alternative: a shared helper on the factory reference, or capturing a delegate. I am sticking with the sealed singleton callback the code already sets up, because it avoids per-call allocation and keeps the projection uniform.

Each override follows these steps:
- It starts by setting `retval` to null.
- It gets the args by reference through `GetValueRefUnsafe`, since they live in a ref struct.
- It takes a `WindowsRuntimeObjectReferenceValue` from `_objRef_Windows_ApplicationModel_Contacts_IContactFieldFactory.AsValue()` under `using`, so the reference is released.
- It reads the raw `thisPtr` from that value.
- It converts `value`, and for the four-argument form also `name`, with `HStringMarshaller.ConvertToUnmanaged`.
- It casts the type and category enums to `int`.
- It calls the vtable through an unmanaged `MemberFunction` function pointer, passing `&__retval`.

The three-argument overload uses slot 7 and the four-argument one uses slot 8. Slots 0–5 belong to `IInspectable`, and slot 6 is presumably the two-argument `CreateField`. I still need to check this ordering against the interface metadata, because a wrong slot fails silently at runtime.

Error handling needs care. The HRESULT goes to `RestrictedErrorInfo.ThrowExceptionForHR`, and `retval` is assigned only after that returns. As a result, a failing activation never hands back a partial pointer. The HSTRINGs are freed in `finally`, which covers both the success path and the throw path. In the four-argument case both `__name` and `__value` are freed. A null managed string should map to a null HSTRING, so freeing it should be harmless; that is worth a look in `HStringMarshaller`. The enum casts assume both enums are 32-bit signed, which matches the `int` parameter types in the function-pointer signature.

The same treatment goes to every other generated factory callback that currently lacks a body. That includes the HSTRING-plus-enum cases elsewhere, and the ones with object arguments such as the `Uri` verb in `ContactInstantMessageField`. Those object arguments are marshalled to a `WindowsRuntimeObjectReferenceValue` and disposed.

Tests should pin these behaviours:
- Constructing a `ContactField` through each overload returns an object whose `Value`, `Type`, `Category` and, where passed, `Name` round-trip the inputs. That would catch a wrong slot or a wrong argument order.
- A null or empty string does not crash.
- A factory failure produces the expected exception rather than a half-built object.